Closing one of the progress dialogs while its background operation is still running does not wait for the operation to stop. The worker can keep touching files or the form after the dialog is gone. Closing should return only once the worker has actually ended, and the UI must not hang.

Today the closing handler calls `this.thread.Abort()` when the thread is alive and is not the current thread, then returns straight away. The abort is only requested, so the worker may still be unwinding, running its `finally`, or touching the form while the dialog closes. Waiting for it with `Join` right after `Abort` fixes the ordering. But the worker's `finally` resets the cursor with a synchronous `Invoke`. That call needs the UI thread, which would now be blocked in `Join` inside the closing handler, so the two would deadlock. The cursor reset only needs to be queued, so it becomes `BeginInvoke`, matching how `DialogResult` is already set. The existing `Thread.CurrentThread` check keeps the worker from ever joining itself. Whether a `BeginInvoke` posted while the form is tearing down behaves well still needs a look.

The same Abort-without-wait and `Invoke`-in-`finally` pattern sits in the other waiting forms (delete, replace, insert, rearrange, importing and so on), so I apply the same two edits to each. A test should close the dialog mid-run and check that the close returns promptly without hanging and that the worker thread is no longer alive afterwards.